ParentItem and Item each declare their own DocID, DocType, Status and Template, but AddToParentData expects its parent and sub item as Templates.ItemBase. A ParentItem or Item therefore cannot go there directly. Both should be usable wherever the common item base is expected, without a duplicate set of identity fields.

Today ParentItem is a standalone class with its own DocID (long), DocType (int), Status (int) and Template (IDNameItem). Item repeats the same four properties. Meanwhile AddToParentData takes Templates.ItemBase for ParentItem and SubItem, so neither of our entity classes can be handed to it as is. I'm making ParentItem derive from Templates.ItemBase and deleting those four properties, so it inherits them from the base instead.

I'd rather inherit than add an adapter or copy values into a separate ItemBase, because that would keep two shapes of the same data drifting apart. I still need to confirm that ItemBase declares these four with the same names and types. If a type differs, JSON payloads and callers that read DocID or Status as int/long would shift. A test should round-trip a ParentItem through JSON and check that DocID, DocType, Status and Template keep their names and values. It should also pass a ParentItem into AddToParentData's new constructor.